The test that checks old settings are never carried over on top of an existing cfg is fragile. Its probe value "HoleScale = 2" is a prefix of legitimate values such as 2.5, so unrelated settings can make it fail. It should fail only when the old value actually leaks into the plugin's config.

Right now the test writes a cfg containing HoleScale = 2 and invokes CarryOverOldSettings on the HoleSizeMod plugin. It then asserts that the plugin's config file does not contain "HoleScale = 2". That is a plain substring check, so "HoleScale = 2.5" matches it. Hole scale now really can take half-step values: the match-setup tests drive it to 2.5 and expect "HoleScale = 2.5" in that same file. If any earlier step, or a default, leaves a 2.x value in the config, this test fails even though nothing was carried over.

I'll switch the probe to 11.125 and assert that "11.125" is absent. That value is unusual enough that it probably never comes from a slider step, a preset or a default. Checking for the number alone also catches a leak whatever the spacing or key formatting. Nothing else needs to change. The test still pins the rule that an existing cfg is never overwritten by old settings.